The method that builds the property list (intersecting names across a multi-selection, then filtering, adjusting and sorting descriptors) is hard to follow. Its locals carry names that say nothing about their role: list1, strs, strs1, o1, type, attribute1, attributeArray2/3/4, flag, flag2, info5, objArray2, properties1 and list2. A comment even has to explain what flag and flag2 mean. I want every one of these renamed to say what it holds, so the method reads clearly. The change is for readability only; the property grid must behave exactly as it does now.

The method has two phases. When the selection is several objects, the first phase walks each object's properties. It builds a SimpleAttributes per property and runs any SimpleMethodAttribute dynamic method on it. It keeps the browsable ones, sorts them and turns them into a name list, which it intersects with the running list. The second phase walks the properties of value and does several things. It drops unmergeable ones for a multi-selection that is not nested under an array type. It forces children of a read-only parent to read-only unless they carry their own ReadOnlyAttribute. It runs the dynamic method again and wraps each browsable property in a SimpleDescriptor. The wrapper records whether the property declares a TypeConverterAttribute and whether it declares an EditorAttribute. Finally it sorts either by the intersected list or, for a single selection, by the SimpleAttributes order.

None of that logic is wrong. The problem is that the names hide it. type is a PropertyInfo, not a Type. flag and flag2 need a comment to explain them. properties1 sits next to properties and props. list1, list2, strs and strs1 tell you nothing about which list is the browsable set, which is one object's names, and which is the shared names. So I rename them by role. list1 becomes browsableAttributes and strs becomes objectNames. strs1 becomes commonNames and properties1 becomes browsableProperties. type becomes propertyInfo, attribute1 becomes mergableAttribute, and attribute2 becomes methodAttribute. info5 becomes dynamicMethod. The attribute arrays become readOnlyAttributes, converterAttributes and editorAttributes. flag and flag2 become hasConverter and hasEditor, and list2 becomes orderedAttributes.

I deliberately keep this a pure rename. The code tempts further work. The "sort SimpleAttributes, then copy out names" loop appears twice. The dynamic-method invocation appears twice. The two GetCustomAttributes checks could collapse into a helper. Pulling any of those out would change structure in the same step as the names and make the review harder. A reviewer should be able to confirm that every change is a one-to-one substitution.

I have to watch for scope clashes. I use dynamicArguments for both o1 and objArray2. That works only if the two declarations sit in sibling scopes and neither encloses the other. The first is inside the per-object loop of the earlier block, and the second is inside the for-k loop after that block closes, so this should be fine. The compiler will confirm it. I also need to check that no other local called propertyInfo, dynamicMethod or browsableProperties already exists anywhere in the method. The existing names list, names, props, properties and o stay as they are.

Comments have to follow the names. The comment about flag and flag2 must now say hasConverter and hasEditor, or it will describe variables that no longer exist. The other comments about intersection order, mergeability, read-only inheritance and Sort's handling of missing names refer to no renamed identifier, so they stay.

Since behavior must not change, the existing tests should pass untouched. They should pin down a few cases if they don't already. A multi-selection of {A,B,C} and {B,C,D} should show B and C in the second object's order. An unmergeable property should vanish for a multi-selection but not under an array-typed parent. A child under a read-only parent should become read-only unless its own ReadOnlyAttribute says false. A property with its own converter or editor should produce a SimpleDescriptor flagged accordingly. A single selection should follow the SimpleAttributes sort order.